Assigning stock to a reservation position goes wrong in several ways. If the requested main variant is not among the position's variants, the assignment crashes instead of being refused cleanly. The maximum quantity for a variant is looked up under the wrong variant when that variant has a main variant, so the cap is missed. Reducing assigned stock builds a malformed condition. The product XML breaks when a product number or matchcode contains characters such as & or <. The assignment should fail with a readable error and leave no half-written data, and the other paths should behave correctly.

In the assignment path, the code first reads the default variant's assigned quantity. It looks up oReservationPosition.oVariants with the key "ID" plus lMainVariantID and calls cQuantityAssigned on the result straight away. An earlier lookup in the same method checks for null, but this one does not. A caller that passes a variant the position does not carry therefore gets a null dereference, not a refused assignment. I want that case to behave like the other failures. It should add a translated "Fehler beim Lesen der Reservierungsposition" error, roll back the transaction, and return false. The rollback call implies that a transaction is already open at this point, and that matches how the surrounding error handling works. If the rollback itself fails, I add the second error text as well. Either way the result is false.

The maximum quantity lookup is the subtler bug. Caps in tdStockReservationPositionVariants are keyed by MainVariantID. The code queries that column with lVariantID, the concrete variant. That only matches when the variant is its own main variant. For a child variant the first branch misses, and the code falls through to the per-assignment or per-position quantity, so the variant cap is silently ignored. The value I need is the variant's main variant from tdProductVariants, or the variant itself when MainVariantID is 0.

The obvious shortcut is to use lMainVariantID in the query, but I don't think that is right. Right after it is read, the code lets a variant without its own main variant fall back to the one the caller passed in. After that point lMainVariantID can name a different variant than the one the cap row belongs to. So I compute a separate lCapVariantID immediately after the database read and before the fallback. I use it only in the two tdStockReservationPositionVariants queries. The fallback queries against tdStockReservationPosAssignments and tdStockReservationPositions keep using lVariantID and lProductID, because those tables are keyed that way.

The other two fixes are small. The glDBUpdate that lowers BaseQuantity in tdStockReservationAssignStocks concatenates the warehouse ID directly with "and ReservationPosAssignID=". There is no space between the number and "and", so the condition is malformed. Adding the leading space fixes it. The XML builder inserts sProductNumber and sMatchcode raw between their tags. Any &, < or quote in those values produces invalid XML, so I pass them through System.Security.SecurityElement.Escape. The numeric fields need no escaping. Other free-text fields in that builder probably deserve the same treatment, and I'll check them.

For edge cases, the null branch must not leave partial rows behind, which is why the rollback matters. When lMainVariantID is 0 the cap lookup now uses the variant itself. When the variant has no main variant of its own, the fallback to the caller's value does not affect the cap. Other callers that read the variants collection the same way may have the same missing null check and still need a look.

A test should insert a product, create a reservation position for it through glInsertProduct, and call gbAssignReservation with a variant ID the position does not have. It should assert that the call returns false instead of throwing. It should then load and delete the reservation and confirm that no position rows remain. Cleanup belongs in a finally block so reruns start clean. A test that pins down the cap lookup for a child variant would also be worthwhile.